When the common test-complete tasks come back in the None ready state, this assigned unit does not close the files left open in its working and source folders. Today that cleanup only runs on Ko. None should trigger it, so later steps do not start against files that are still open.

Right now, when the state is not Ok, TestComplete calls CloseAllFilesInJalralorFolders only if the state equals enuReadyState.Ko. If that close call does not return Ok, it traces out and returns the close state. Every other non-Ok state returns without closing anything. The state that should trigger the cleanup is probably None, so the comparison is keyed to the wrong enum member. I still need to confirm in CommonTasks which cases produce None. The comment above the check talks about a "Failed" state, and that wording deserves a look as well.

I could make CommonTasks return Ko in that case, but that would change what every caller sees. Accepting both Ko and None would start cleanup in cases that are not meant to have it. So I only retarget the comparison here, and I make the same change in the other assigned units that share this pattern (AU3x8311, AU3x8404, AU3x8714 and others). A test should check three things. With None, the folders are closed, and a failed close returns its own state. With Ko, nothing is closed. With Ok, the path is unchanged.